The animated raw image component misbehaves in several ways. Every time a texture is set, a new internal texture is created and the old one is never freed, and nothing is released when the object is destroyed. Calling the animate entry point again while an animation is running starts a second loop on top of the first. The diagonal wipe does not reach the whole image on non-square textures, and the top-left and top-right wipes swap the axes instead of mirroring the bottom variants. Transitions should cover the image correctly without leaking memory.

`SetTexture` allocates a fresh `Texture2D` each time it runs and assigns it to `script.texture`, dropping any earlier one. Unity textures are not collected with their C# wrapper, so each call leaks one. I destroy the existing texture before making the new one, and I add an `OnDestroy` that destroys the current texture so the last one is freed with the component. The entry point that sets `textures` and calls `StartCoroutine(script.Animating())` never stops a coroutine that is already running. On a reused object, two `Animating` loops then fight over `currentImage` and the pixels. Calling `StopAllCoroutines` just before starting the new one fixes this. Since it only stops coroutines on this component, that seems the right scope.

In `Diagonalic`, the outer loop runs `x` only up to `texture.width`, and each inner diagonal starts at `i = x, j = 0`. For a texture taller than it is wide, later diagonals never run. I let `x` run up to `Mathf.Max(width, height)`, start `i` at `Mathf.Min(x, width)`, and set `j = x - i`, so `i + j` stays equal to `x` and the column never goes past the width. The inner condition still stops at `j <= texture.height`. The index reaches `width` and `height`, one past the last pixel, so I need to check how `SetPixel`/`GetPixel` handle that edge with the texture's wrap mode.

The top variants are wrong in the position helpers. `GetXPos` for `TopLeft`/`TopRight` calls `GetYPos`, and `GetYPos` calls `GetXPos`, which swaps the axes. Each helper should call itself with `type - 2`, which probably maps to the matching bottom variant. The Y side also passes `1 - num` so the vertical direction is flipped. A test should check that each of the four corner wipes ends with the destination image fully copied, on both wide and tall textures, and that calling animate twice leaves only one loop running.